The clan tournament UI test no longer compiles after the game code was reworked. Several things changed: the last-played event type in cross-session data is now stored as an int; the clan tournament briefing screen and the standings screen were renamed; the field that held the offline mode manager is gone; and PrepareRace on the game event manager takes a new sync-lost callback, with a failure callback that carries no exception. The test should build and check the same flows as before: standings, final stats, briefing auto-close and refresh. Until it does, the UI test suite cannot run.

Right now the clan tournament test sets LastPlayedEventType directly from the Thrift EventType enum. It waits on EventBriefingClanTournamentController and ClanRaceStandingsController. The final-stats case uses an offlineModeManager member to build FinalClanRaceStats and FinalClanMemberStats. Its nested manager overrides PrepareRace with the old signature: an onSuccess action and an optional Action<Exception> onFailure. None of that matches the current game code, so the whole file fails to build and takes the rest of the UI test suite with it.

The fixes are mostly mechanical, but I want to keep each one faithful to what the test checks. For LastPlayedEventType the property now holds an int, so I cast with (int)EventType.CLAN_WAR. That is the same pattern the rating ladder and race tests need for their own event types. The event tile names keep concatenating the enum value itself, not the int, because the tile is found by the enum's string form. I leave those lines alone.

The screens map directly. The briefing becomes MapBriefingClanTournamentController, matching the rating ladder's MapBriefingRatingLadderController. The standings screen is now VMClanRaceStandings. I swap these in every WaitScreenAppeared and WaitScreenDisappeared call. The label paths, the expected "500", "19999" and the time-left string stay as they are. If the new standings view changed its hierarchy, those asserts will be the ones to fail, so a test run should confirm they still hold.

For the offline mode manager, the simplest option that fits how the file already works is to resolve OfflineModeManager through DependencyInjector at the point of use. Settings and ApplicationEventDispatcher are resolved the same way in Init. I could bring back a field and resolve it in Init, but the final-stats test is the only user, and resolving inline keeps the setup close to the comment that explains where 500 and 19999 come from. One thing I should check: CreateClanRaceStats and CreateClanMemberStats must still return the types the car's FinalClanRaceStats and FinalClanMemberStats expect.

The PrepareRace override has to follow the base signature exactly, or it won't compile as an override. It becomes (GameEvent, Action onSuccess, Action onSyncLost, Action onFailure = null) and passes all four arguments to base. The guard stays: a COMPLETED event still throws, because the test's point is that no prepare request goes out for a finished event. The StatusUpdatingGameEventManager in the promoter test needs the same signature change, and its comment about onFailure being allowed to stay null still applies. There may be other overrides of PrepareRace elsewhere in the tests, and those need a look too.

For verification, the behaviour to keep is this. Opening the clan tournament tile lands on the new briefing screen. Standings opens and closes back to it. Preset final stats make VMClanRaceStandings appear on lobby load without any press. The briefing for the completed event closes on its own and never calls PrepareRace, which the throwing override would surface. Refresh still leads to the promoter. Other test files in the same sweep drop stale usings or add aliases for Profile and PlayerCars, which suggests new namespaces clash with those names. This file doesn't appear to need an alias, but a full build should confirm it.